The first-launch test does not check that a new player starts with any cards. It should confirm that a fresh launch gives the player three power cards and one passive card. Without that check, a broken starter grant would go unnoticed, and so would the card counts that the shop tests depend on.

The first-launch test currently checks several things after a fresh start: the selected level is "Tutorial", the "CavemanAlreadyLaunched" flag is stored, and the Google Game Services popup title is localised. It says nothing about the card collection. The new shop tests take a card count through CavemenSingleton.PlayerCardManager and assert that packs add to it and that a lottery draw adds to it unless it gives coins. Those tests measure a difference from a baseline, so they would not notice if the starter cards were missing or doubled.

I'll add two asserts next to the existing first-launch checks, reading PlayerCardManager directly. GetPowerCards().Count should equal 3, and GetPassiveCards() should hold exactly one card, which I check with Assert.Single. I keep the two kinds separate instead of using a summed count, because a mix-up between power and passive starters should fail the test. The numbers are my expectation of the starter grant. They probably need checking against the card-granting code before I rely on them.